In the mortar-joint drawing code of AecDtlHelper, the left and right corner logic copies each upper-cased joint name into a temporary variable that is used only once, by the switch that follows. This adds clutter to a long method. The clutter should go, and the joint shapes drawn for every joint name must stay exactly as they are now.

Right now the left corner block calls strLeft.ToUpper() and stores the result in strLeftUc, which then serves only as the switch subject. The right corner block does the same with strRight and strRightUc. Neither temporary appears anywhere else in those blocks. So I can switch directly on strLeft.ToUpper() and strRight.ToUpper() and drop both locals. Matching stays case-insensitive against "FLUSH" and the other labels, and a name that matches no case still draws nothing for that side, as the existing comment says. I am leaving the comment as it is.

I am keeping ToUpper() rather than moving to a culture-invariant comparison or a helper, because either of those would change behaviour, and this is only meant to tidy up. A null strLeft or strRight would throw either way, so that edge case does not change. No other code needs to change. A test should show that mixed-case joint names such as "flush" still give the same lPoint and rPoint geometry as before.